A column mapping today only names its table by a plain string. It cannot point at another app's table result in the project, and it cannot report its column names or a short criterion for display. Mappings should be tied to a real table result so dependencies and display work.

ColumnMappingDataObject derives from BaseDataObject and holds a TableName string plus ColumnLanes, a list of lanes of ColumnMappingSettings. Nothing connects it to the app node whose table result it maps. Elsewhere, FindDependencies on parameter signatures wants to follow references, and reference-holding data objects probably already derive from PropertyReferenceDataObject. So I am rebasing the class on that type to give it a Reference. I am not adding a separate reference field because that would duplicate the shared base. I also add an XmlIgnore'd Project and a constructor taking project and reference.

ColumnNames and CriteriumDisplayString are XmlIgnore'd properties whose getters still throw NotImplementedException. TableName and ColumnLanes stay serialized, and the parameterless constructor remains so existing XML still loads. Project is set through the new constructor or its public setter, so after deserialization it is probably null until the loader fills it in. That needs checking. A test should round-trip the object through XML and confirm Reference, TableName and ColumnLanes survive while Project does not.